The asset library store runs against the local database but expects things the database never provides. Initialization does not create the per-card extras table, so favourites, licence data, source fingerprints and manual overrides have nowhere to live. Cards cannot record their folder path relative to the library. Loading a card's details fills in images and version tests but leaves its issues empty. The row-reading logic for cards, images and tests is private, so the store cannot reuse it. The library needs to load and save against one consistent schema, on both fresh and existing databases.

Right now `InitializeAsync` creates `asset_cards` and the image, test and issue tables, then uses `EnsureColumnAsync` to add late columns such as `last_viewed_at`. Nothing creates `asset_entries`. `AssetLibraryStore` calls `EnsureColumnAsync("asset_entries", ...)` after `InitializeAsync`, and the new upsert writes to `asset_entries`, so both fail unless the table exists. I will create `asset_entries` in the main schema script with `CREATE TABLE IF NOT EXISTS`, keyed on `asset_card_id` and holding the core extras. Every NOT NULL column gets a default, so a row can be created with only the id. The remaining columns, such as `custom_description` and `gest_score`, stay with the store's `EnsureColumnAsync` calls. I still need to check that every column the upsert names is covered by one of those two places.

The folder path is a plain new column on `asset_cards`. Existing databases already have the table, so a change to the CREATE statement would never reach them. That is why it goes through `EnsureColumnAsync` as nullable TEXT. `ReadAssetCard` reads rows from `SELECT *`, and a given reader may not include the column, so I guard the read with `HasColumn`, the same way `unresolved_issues_count` is guarded. A stored NULL becomes `null`, and anything else goes through `ReadPath` like the other path fields. The code that inserts and updates cards has to write `folder_relative_path` too. That write path probably lives elsewhere and still needs a look.

The detail loader assigns `Images` and `VersionTests` from their loaders but never calls `LoadIssuesAsync`, even though that loader already exists right below. A card opened through it shows no issues even when `asset_issues` has rows for it. The fix is one more assignment on the same open connection. The nearby comment mentions only images and tests and should probably name issues as well.

For reuse, the store now loads all cards, images and tests in bulk rather than one card at a time, and it needs the same mapping from row to object. I could copy the object initialisers into the store, but that is how the store already drifted to wrong table and column names such as `imported_at` and `local_asset_images`. Instead I will pull the image and test initialisers out into `ImageFromReader` and `TestFromReader`. They use no instance state, so they can be internal static, and the store can call them as `LocalDatabase.ImageFromReader`. `LoadImagesAsync` and `LoadTestsAsync` will use them too, so the per-card and bulk paths cannot disagree. `ReadAssetCard` becomes internal for the same reason, and the instance wrapper `AssetFromReader` just forwards to it.

Edge cases come down to old databases and NULLs. Running `InitializeAsync` twice must be harmless: `IF NOT EXISTS` and `EnsureColumnAsync` should make that so. The `source_modified_at`, `render_pipeline` and `license` columns are deliberately nullable, and the readers have to handle that. The extracted readers still call `GetString` directly on columns like `image_type` and `test_status`, the same as before the extraction, so their behaviour on NULL stays as it is.

Tests should cover several cases. A fresh database has an `asset_entries` table after initialization, and an extras row can be inserted with only an id. An existing database without `folder_relative_path` gains the column and still reads its cards, with the path reading as null. A stored relative path comes back intact. Loading a card's details returns its issues alongside its images and tests. `ImageFromReader` and `TestFromReader` produce the same objects as the per-card loaders did before.